When a connect response arrives with no parameters, or with parameters that lack a communication reference, the response handler throws a null reference exception. Instead it should handle the response and carry a null reference forward. A malformed response should not crash the communication manager.

In the connect response handler, I cast the first destination method parameter to OnConnectResponseTranslationResult. Then I read Parameters.CommunicationReference and call ToUpper on it straight away. The existing comment even says a null reference throws there. If Parameters is null, or CommunicationReference is null, the handler fails before it reaches the IsSuccessful check and the rest of the processing. I want the reference to default to null and to be uppercased only when both Parameters and CommunicationReference are present. That keeps the case-insensitive keying for normal references.

I'm not guarding the cast itself, and I'm not guarding the translation result being null, since the change only covers the parameters path. Whatever uses communicationReference after this point probably looks up the record collection, so it needs a look to make sure a null key doesn't throw there instead. Tests should cover three cases: null Parameters, a null CommunicationReference, and a mixed-case reference that still comes out uppercased.